The SDK gates its Debug.Log calls on the configured log level, but call sites compare it against several different enum spellings. In this database service those are LogLevel.INFO and LogLevel.ERROR, and elsewhere FAS.LogLevels.ERROR, FAS.LogLevels.Debug, FASDebugLogLevel.Error and LogLevel.DEBUG. The gating should go through the single FAS.LogLevels enum so the project builds against one definition. Verbose logging should be named Verbose. Which messages are logged at each configured level must stay predictable.

In this service, the key/value write loop logs each kv.ToString() when FAS.Instance.LogLevel <= LogLevel.INFO. The three catch blocks log "Database error." when it is <= LogLevel.ERROR. Other files mix in FAS.LogLevels.ERROR, FASDebugLogLevel.Error, LogLevel.Error and FAS.LogLevels.Debug, and one HTTP service casts to int against LogLevel.DEBUG. The public level is exposed as FAS.LogLevels, so I am pointing every check at that enum: Error for the error paths and Verbose for the chatty ones. The per-row key/value dump maps to Verbose, as do the conference "HostCreateConference" and "Destroyed" traces and "Request error". The comparison stays "<=", which assumes lower values mean more output. I still need to confirm the ordering of FAS.LogLevels. In particular, Verbose must sit below Error, or the per-row dump would show up at the Error level.

An alternative would be to keep the old enums as aliases. That leaves two vocabularies in place and blurs INFO against DEBUG, so I am not doing it. Mapping INFO to Verbose changes this service slightly: anyone who set an info-style level no longer gets the per-row output. The conference engine setter also switches its == check to Verbose, and the comment next to it is updated to name Verbose. A test should set each FAS.LogLevels value and assert that the database error message appears at Error and at Verbose, that the kv dump appears only at Verbose, and that nothing is logged at None.